This custom container carries its own private copy of the control-lookup logic: walking the child tree, finding the next control, finding controls by database field name, ID, class or type, and finding focusable controls. The same lookups are needed across containers, and a copy kept per container can drift and behave differently from the others. I want this container to use the shared lookup behaviour rather than its own copy. Every public lookup method should keep its signature and return the same results it does today, so callers notice no difference.

Right now the container builds a flat list in FntAllViews by walking SortedChildren and recursing through a private SubAddViews. That helper walks each element's LogicalChildren, adds every View it meets, and does not descend into an InterFillControl. Each public finder then filters that list inline. FntFindNextControl keeps only InterFillControl views and steps forward from the index of ctrl plus one. The i > 0 guard means a ctrl that is not in the list matches nothing. With blnVisibleOnly set, it also requires IsVisible and no hidden parent through FntHaveParentHide. FntFindFocusableControl requires both interfaces, a TabIndex above 0, no TabSkip, and IsEnabled and IsVisible. FntFindNextFocusableControl returns the entry after vwTarget in that focusable list, or null.

The problem is duplication. The shared ModGenContainer helpers probably already hold the same logic, so this container should call them and drop its private SubAddViews. I will keep the child-ordering step here in FntAllViews, since SortedChildren belongs to this container. The filtering and the recursion move to the shared helpers. I could have kept the local bodies and only shared the tree walk, but that still leaves every filter duplicated.

Before relying on the shared code I still need to read it, because parity is not guaranteed. SubAddViews there has to be public or internal and must also stop at InterFillControl. FntFindNextControl must keep the InterFillControl filter, the not-found case returning null, and the visible-only checks. FntFindNextFocusableControl now receives FntAllViews instead of the output of FntFindFocusableControl. The helper must therefore apply the focusable filter itself; if it does not, navigation would land on non-focusable views. The class lookup must still handle a null BaseClass and split on spaces. The public signatures here stay the same, so no callers need to change.

Tests should build a small tree that has a nested InterFillControl with children of its own, and check that those children are left out. They should cover FntFindNextControl for the last control, for a control not in the list, and for a hidden-parent case with blnVisibleOnly. FntFindNextFocusableControl should skip views with TabSkip, views that are disabled, and views with TabIndex 0. FntFindControlByClass should match one class among several.